The wrapping-text grid breaks in three ways. Painting a cell whose value is null, such as the new-row placeholder, throws. A formatted cell draws its raw value instead of its formatted text. When several rows are added in one call, only the first row's height is recalculated. Cells should paint safely and show what the grid displays, and every added row should get a height that fits its text.

The cell painting handler fills and outlines the cell, then draws e.Value.ToString() inside a wrapping rectangle. A null Value, such as the new-row placeholder's, throws there. A value with a Format set is drawn raw, even though the grid formats it and the text is measured as formatted. I'll draw Convert.ToString(e.FormattedValue), which handles null and matches what is measured. The StringFormat used for alignment is created per paint and never released, so I'll dispose it after drawing. The row-added handler calls GetRowHeight(e.RowIndex) once, but AddRange reports a single event with RowCount above one, so the later rows keep their default height. I'll loop from e.RowIndex to e.RowIndex + e.RowCount.

The rich-text grid has the same single-row assumption in its rows-added handler, which creates only one box per call, and that needs the same loop. Its cell-style handler should also skip header cells, whose RowIndex is -1. The tests should add rows with AddRange and check that the later rows get the same height as an equal single-added row. They should also render a formatted number and a pre-formatted string and compare the two pictures.